Deleting the last remaining cash register (kasa) crashes with an invalid cast, because after the delete no row is left to read the store id from. Deleting the final register should succeed cleanly, and the tree view and open tabs should refresh as usual.

After the register's rows are deleted from sprzedaz, polaczenia_kas and harmonogram_pozycje, the code relinks the store by reading pid_sklepu from whichever grid row is now current, through FTD.GetCurrentPID("pid_sklepu", true). When the deleted register was the only one, the grid is empty. The value that comes back cannot be cast to int, so the (int) cast throws and the cleanup that follows, RefreshTreeView and RemoveTab, never runs. The second argument seems to control what comes back on an empty grid. Passing false should give 0 instead, which the cast accepts.

I would rather flip that argument than wrap the call in a try/catch or check the row count first. It keeps the call site otherwise unchanged, and the comment can say plainly that the result is 0 on an empty grid. I still need to check how LinkToDB handles a pid of 0, so that it does not link to a store that does not exist. I should also check other callers that pass true in the same kind of post-delete path. A test should delete the only register and confirm there is no exception and that its tab is removed.